When a panel that carries a RectTransformScaler is moved under a different parent, its scale stops tracking the new parent. Resizing the new parent leaves the panel's scale unchanged, so the panel goes stale after any reparent. A moved scaler should follow its current parent's size exactly as it did before the move.

Today the scaler subscribes Handle to the parent notifier's OnSizeChanged only in Awake. The existing comment there says so outright: a later reparent enables notifications but does not subscribe again. On a parent change, OnBeforeTransformParentChanged disables the old parent's RectTransformScaleParent with Init(false). After the change, the code calls Handle once, adds a notifier to the new parent, and enables it with Init(true). Nothing ever attaches Handle to that new notifier, so size changes on the new parent never reach the scaler. Meanwhile Handle stays attached to the old parent's event.

The fix mirrors the Awake setup in both hooks. After the change, I fetch the new parent's notifier, enable it and subscribe Handle. Before the change, I disable the old one and also unsubscribe, so the old parent no longer drives the panel. I'll update the stale comments to match.

The test attaches the scaler under one parent, then moves it to a second parent. It resizes the second parent and asserts the new scale. It should clean up both parents.